The pinch-zoom and drag limits in PinchAndDrag are taken from Screen.height when the object is constructed, before the real screen size is reliable. On a phone whose height differs from the default, zoom bounds come out wrong. They should follow the actual screen height.

Right now PinchAndDrag sets maxSize, _maxSize, minSize, _minSize and criticalSize in their field initializers. Each is a fraction of Screen.height: one half, three quarters, one quarter, one eighth and 0.375. Unity runs field initializers when the component is constructed, and that can happen before Screen reports the real resolution, or while it still holds a different value. So the zoom limits get frozen at whatever height was current at construction. I'll leave the fields declared without values and fill them in Start(), next to the existing Time.timeScale reset, using the same formulas. That way they come from the screen the scene actually runs on.

ScreenPretch has the same pattern with screenRatio and needs the same fix. The integer divisions such as Screen.height / 2 truncate before the float assignment, as they did before, so the values do not change. A test should reload the scene after changing Screen.height and check that layout code reading the screen size matches the new height, not a stale one.